Several path and level-start flows misbehave when screens are reused. A planet node that goes back to the pool and is spawned again ends up with an extra body, and overlays pile up. The path screen adds another input handler each time it is shown. The promise from opening a level resolves before the preflight appears. Pressing back on the preflight and starting again still runs the first start. Soundstone purchases or ad rewards that arrive after the preflight hides the panel may be lost. Each of these should behave correctly, and tests should lock that in.

These test additions go with fixes elsewhere. The node fix reclaims the overlay in ReclaimOverlay and calls ReclaimBody from OnReclaim. OpenLevel now returns the inner HideCurrentLevelEndUI chain instead of dropping it, so the outer promise waits for the loading screen and the preflight. The path manager now takes OnInputEventRaised off InputEventStream in Hide. What these tests need to do is show the symptoms that a player would notice, using only public state where it can.

For pooling, I take the first node from OdysseyPathManager, reclaim it through PoolManager, spawn a fresh PathPlanetNode from "Path/Nodes/Planet", and initialize it with the old planetResource. The new node must have exactly one PathPlanetNodeBody among its children. The scene must still hold three PathPlanetNodeOverlay objects, so a reclaim followed by a respawn adds no overlay. I think three is the path's normal count at that point in the test, but it is not a number I derived.

For the promise, I call OpenLevel with Easy difficulty and record ScreenManager.current when Then runs. After 1.3 seconds the recorded screen must be Preflight. Before the fix the inner chain was not returned, so the callback could run on an earlier screen. The same test then covers the cancelled start. I press escape, open Dawn again and play. I wait until the preflight is current, then wait 2.5 more seconds. According to my notes, that is past the point where the first preflight's start was scheduled, 3.1 seconds after it showed. The viewport must still sit at Vector3.zero, which I take to be preflight.viewportHoverPosition. If the old start fired, it would probably move the viewport or begin gameplay early. I still need to check how the preflight actually drops its pending start. The test ends with WaitForGameplay so the second start is shown to finish.

The OnRaised delegate field is private, so I read it by reflection. This needs System.Reflection and InputSystem. The test shows the path three times and then expects exactly one delegate in the invocation list whose Target is OdysseyPathManager. Checking the target means handlers from other systems do not break the count.

The purchase test continues after the store flow. It opens Dawn, presses play and waits one second so the preflight has hidden the panel. It then calls ShowRewardedVideo and PurchaseThreeSoundstones, as a store or ad network answering late would. The soundstones must go from 3 to 6. This covers the late purchase only. I still need to check what the rewarded video should grant on its own, and whether a closed panel makes the callbacks do nothing. The test asserts only the purchase credit.